The setup bootstrapper's localization keys are a mess. Some strings come from one key set and some from a second one. Names such as CancelDialogTitle, InstallErrorTitle, VersionFormat and InstallForward follow no common scheme. The same message-box question and OK/Cancel button texts exist several times under different names. Translators see near-identical strings more than once, and it is hard to tell which screen a key belongs to. I want every setup string to sit in one consistently named key set, with shared message-box texts reused everywhere. What the user sees in each dialog should stay as it is.

This view model looks up many user-facing strings through ResourcesLocalization.Localize with LocalizationKey members. The cancel prompt sets an instruction, a text, a question footer and OK/Cancel button labels, all from keys named CancelDialog-something. Detection and planning failures both call SetError with InstallErrorTitle and InstallErrorUnknown. The downgrade check, which compares BundleVersionVariableValue against the installed version, uses VersionErrorTitle and VersionError. BundleVersion formats the version through VersionFormat. The finish step's forward button is built from InstallForward.

The sibling view models show the root cause. Some import a separate ResourcesLocalizationKeys class statically, with names like CancelInstallationRequestedTitle, ButtonYesText and Accept. Others use LocalizationKey with a third naming style. The same cancel question exists twice, and OK and Cancel labels exist in several places. The fix is to move everything onto LocalizationKey with one convention. Setup-specific strings get a setup prefix that names the screen or message. Generic message-box pieces, such as the default question and the Ok/Cancel/Yes/No buttons, get their own shared keys that every dialog reuses.

I prefer renaming each call site over keeping the old names as aliases. Aliases would leave two names per string and keep the duplication in the resource files that translators work on. The catch is that every consumer must move in the same sweep, so the old keys can be dropped together. I will grep for the old names and the ResourcesLocalizationKeys import across the bootstrapper. The static imports in the other view models switch to LocalizationKey.

Several details need care:
- **Cancel dialog:** this one shows OK/Cancel, while the other cancel flow shows No/Yes. Both now share the same title and message keys, so the message text must read sensibly with either pair of buttons.
- **Question text:** here the question is localized without arguments. The ProcessStillRunning box uses a one-button variant that takes the OK label as an argument. The default question string must therefore contain no placeholder, or a raw format marker would show up.
- **Version text:** the new version key still receives BundleVersionVariableValue as a format argument, so its resource string must keep exactly one placeholder.
- **Finish button:** FinishForwardButtonText moves to a close-button key. I need to confirm the existing finish label actually says "close" so the visible text does not change.
- **Identical errors:** the detection and plan errors stay on the same pair of keys, which is correct since they show the same text today.

The resource files, and any designer-generated key lists, probably need the new entries in every culture, with the old entries removed. Something unrelated also travels with this sweep: the other view model's check against ErrorCodes.ERROR_SUCCESS becomes ExitCodes.SUCCESS. I should check that this constant still means zero, because the process-killer result is handed to e.HResult.

A test should enumerate every LocalizationKey value and assert that it resolves to a non-empty string in each shipped culture. It should also check that no value falls back to returning the key name itself. Format keys such as the version string and the one-button question should render with their expected argument and contain no leftover braces. A simple view-model test can also pin the cancel dialog's button order and labels, and confirm that BundleVersion contains the bundle's version value.